The create-transfer form in the rebrand payments flow cannot yet produce a payment. The view model holds the amount, the selected funding source, the send date, the recurring flag and the request being fulfilled. It has no way to tell whether the amount is within the allowed range of $10 to $5000. It cannot take in the fee quote for that amount. It cannot assemble the request that the confirm popup sends. The page needs all three to enable its button, show the fee and total, and hand off a correct immediate or scheduled payment. That payment should carry the request id when a request is being paid.

Right now the payments view model only stores state for the form: properties such as Amount, Fee, SelectedFundingSource, SendDateTime, IsRecurringPayment, FulfillingRequest and Request. Nothing turns that state into a decision or a request. The page is gaining work: it refetches funding sources and transfers, fills in the recipient, and gets a second constructor for paying a request with its amount preset. That page will need somewhere to ask whether the amount is valid, to store the fee quote, and to build the outgoing payment. I want that logic in the view model, not in page code-behind, so the page only calls it.

For validity I check that Amount is non-null and lies between 10 and 5000, inclusive at both ends, matching the range the amount memo states. The fee quote comes back as a GetPaymentTotalResponse. I copy its FeeAmount into Fee and its TotalAmount into TotalAmount so the summary can bind to them. For building the payment, I first set IsScheduledPayment by comparing the date part of SendDateTime to DateTime.Today. That way the flag is correct even when I then bail out. I return false if Amount, Fee, SelectedFundingSource or MoneyTransferManager.Customer is missing, so the caller can hold the popup back.

There are two request types. A same-day, one-off payment becomes a CreateMoneyTransferRequest, keyed by TransferKeyGuid and carrying the external source and customer ids. A future-dated or recurring payment becomes a CreateMoneyTransferScheduledPaymentRequest with Repeat taken from IsRecurringPayment and ScheduledWhen set to the send date's date part, with no time component. Both get the clearing type from the funding source: EXPRESS when HasExpressPay is set, otherwise STANDARD. Both get the request id only when FulfillingRequest is true. That enum needs the models namespace import. I build one result object and leave the other alone rather than merging them. The API shapes differ, and the confirm popup probably needs to know which one it is sending; that still needs a look.

Tests should pin down several things. The amount bounds are 10 and 5000 accepted and values just outside rejected, and a null amount is invalid. Today's date plus non-recurring produces PaymentForReview, while tomorrow or recurring produces ScheduledPaymentForReview with a date-only ScheduledWhen. The request id is null unless fulfilling. Express versus standard follows HasExpressPay. A missing fee or customer returns false.